The monitor control currently has several overlapping model flags for "don't react right now": the combo and legend handlers check `IsLoading`, while the toolbox click handlers check `IsBusy`. Because of this, a handler can act while another one treats the control as off-limits, and it is unclear which flag to set. All event handlers should follow one lock state, so that during a file load or other blocking work none of them write selection, color or layout changes back into the model.

In this file, every combo-box handler starts with a guard. Each one returns early when the instance is disposed or when `_model.IsLoading` is true, before it reads `ComboSignal.SelectedIndex`, applies colors or measures text with `CreateGraphics`. Other parts of the control use `_model.IsBusy` for the same purpose, so the model has two flags that mean nearly the same thing. The file-open path sets `IsLoading` true before `OpenNewFile` or `OpenFileData` and clears it at the end. I plan to fold these into one `IsLocked` property on the model, which the load path sets and clears. I'm choosing one rename over keeping `IsLoading` and adding an `IsBusy` check next to it at every site. With the second approach, the next handler written would probably copy only one of the two checks.

In this file I only change the guards. Each of the six `IsLoading` checks becomes `IsLocked`, and the disposed and null-view checks and their order stay as they are. The model has to expose `IsLocked`, and every remaining reader and writer of `IsLoading`/`IsBusy` needs updating, or the build should reject leftovers once the old properties are gone. The setter in the file-open flow is the important one. If it sets the new flag but some branch returns without clearing it, the UI freezes, so the early-return paths such as Cancel need a look. A test should set `IsLocked` and confirm that changing `ComboSignal` selection or color leaves the signal's stored settings untouched. Once `IsLocked` is cleared, the same change should apply.